The business base class is hard to read because its local variables carry cryptic, abbreviated names such as `dia`, `Odr`, `odStr`, `tk`, `insp`, `w`, `k`, `en`, `tenity` and `Temp`. Several of them, `w` for instance, mean unrelated things in different methods, and `Odr` and `Temp` break the usual lower-case convention for locals. Reviewers keep having to work out what each one holds. I would like these locals renamed to descriptive names that are used the same way across the class. Behaviour, public signatures and the generated SQL must stay exactly as they are. This is a readability cleanup only.

This class builds SQL and maps results in many small methods, and almost every method declares locals with throwaway names. A dialect is `dia` in some places, the ORDER BY fragment is `Odr` in one method and `odStr` in another, a TableInfoStruc row is `w` or `k`, a list of key rows is `tk`, and the t_set_entity configuration is `tenity` in `CreateInstance` and `en` in `RunScript`. `w` is also used for a column type in `GetSingleRowDT` and for a fetched entity in the id loop. The names do not explain the code, and because the same letter means different things in different places, moving between methods is harder than it should be.

I am only renaming locals, and I want one name per concept. Every `dia` becomes `dialect`. Every ORDER BY fragment, whether it was `Odr` or `odStr`, becomes `orderString`. The t_set_entity lookups become `entityConfig`. The single key-column lookups in the key-field method and the key-name method become `keyColumn`. The list in `GetTableKey` becomes `keys`. In `GetSingleRowDT` the DataTable becomes `dt`, matching the other DataTable builders, its parsed JSON becomes `fields`, and the looked-up type becomes `colType`. In both `CreateDataTable` overloads `insp` becomes `tableInfo`, in `GetDTByTable` and `GetDTStuceByTable` `odMapper` becomes `mapper`, and the id loop's `w` becomes `found`.

I keep this a pure rename on purpose. The code tempts other cleanups. The paging methods repeat almost the same ROW_NUMBER string building, the two CreateDataTable overloads duplicate their loop, and `Order == "" || Order == null` could be `string.IsNullOrEmpty`. Folding any of those in would mix behaviour risk into a readability change and make review harder. Those can come later in separate changes. Parameter names like `Condition` and `SqlComm`, and the `tf` out parameter, are also part of signatures callers may use with named arguments, so I leave them alone.

The edge cases come from names that clash. `GetSingleRowDT` already declares a local named `result`, and I rename it to `fields`. I can reuse `dt` there because `dt` is not otherwise used in that method. In the paging methods, `Order` is a property, so `orderString` must not shadow anything. In the first paging method the local is reassigned twice, first by the Desc/Asc suffix and then by the `(order by id desc)` fallback, and every reference has to move together or it will not compile. Lambdas such as `p => p.ColName == field.Key` keep their parameter names, so there is no capture collision. The whitespace inside the strings, such as the double spaces before Desc and Asc and the `" ) "` variant in the other paging method, must stay byte-for-byte the same.

The same habit exists in the derived insert path in another file. There `var k = base.Insert()` holds a boolean success flag, and I rename it to `inserted` so the cleanup stays consistent across the layer.

No behaviour changes, so what matters is that the SQL comes out the same. Any existing tests for the paging queries, `GetTableKey`, `RunScript` and `GetSingleRowDT` should keep passing unchanged. If coverage is thin, the useful check is a snapshot of the paging SQL for three cases: Order set with Desc "Yes", Order set with Desc "No", and Order empty, which gives the `order by id desc` fallback. A build with warnings treated seriously should confirm that no old name was left behind.